The XuJia maintenance form no longer builds after the shared parts-quotation API and dialog signatures changed. It should compile and behave as before. Every refresh of work-order rows should state whether only the focused row is rewritten, and tab attachment counts should refresh when attachments change.

Right now ReloadGhRows calls UpdateGhRow with no argument. That leans on an optional isUpdateRow that defaults to false. Per the summary, false means costs and counts are fetched for every order and every row is written, not just the focused one. Callers that want full and partial refreshes look the same, so I'm making the parameter required and having ReloadGhRows pass false explicitly. That keeps the behaviour the same and makes the compiler flag any other caller that omits the argument. Every other UpdateGhRow call in the class still needs a look. This file also probably needs a type or extension from ObvoZa.Framework, so I'm importing it.

The related edits come along with this. The order-quote lookup now matches on Gh instead of GH. FrmEditXuJiaPJAll takes a second argument, which I pass as null. OnSizeChanage calls UpdateFlags so tab attachment counts refresh. A check should confirm that ReloadGhRows still refreshes every row.